Two faults in the CFR records remote object layer need fixing. When LogSystemEvent fails, the error handler breaks while writing the log instead of recording the failure. The file tracking query converts records but never returns them to the caller, who receives nothing. Both should work as intended.

In LogSystemEvent's catch block, the code wraps the caught exception in a RemoteObjectLayerException built from only ex.Message, then logs roe.InnerException.StackTrace. Built that way, the wrapper probably has no inner exception, so InnerException is likely null. That throws a NullReferenceException inside the handler, the failure is never written, and the -1 return may never be reached. The simplest fix is to log roe.Message together with ex.StackTrace, because the original exception is already in scope. Changing the RemoteObjectLayerException constructor call to pass ex as an inner exception would also work, but it depends on an overload I still need to check.

In the file tracking method, ConvertFileTrackRecord fills fileTrackArray, and that is turned into fileTrackRecord, but objResults is never assigned. Callers probably get null or stale data. Assigning fileTrackRecord to objResults fixes this. If the conversion fails, result is already set to the general error and the array may be empty or partial; I am keeping that behaviour. Tests should check that a thrown exception returns -1 and logs the message, and that a successful query returns the converted records.